The bonus stage cell's data class is misspelled "Bouns" instead of "Bonus". The typo shows up wherever the class is used, including the preview scene that fills in the bonus stage lock cell. This makes the name harder to search for and looks sloppy. It should be spelled correctly everywhere it appears.

The data class for a bonus stage cell is declared as PxBounsStageLockData. That name is the parameter type of PxUIBonusStageLockCell.SetData, and in this scene's Start coroutine I build an instance with m_stageId "bonus_001", m_stage 6 and m_star 2 and pass it to the "BonusStage" cell. The class itself is fine. Only its name is wrong, and it doesn't match the cell class name next to it. That mismatch is why a search for "Bonus" misses it.

I'm renaming the type itself, not adding an alias or a subclass with the correct name. An alias would leave both spellings alive. The rename has to touch the class declaration, the SetData signature, and this scene's construction at the same time, or the build breaks. I still need to search the project for other uses of the old name, such as other scenes, serializers, or string-based lookups. Since the fields don't change, behaviour stays the same, and compiling the whole project is enough to confirm it.